Memo notice cards must keep their warning look now that the notice tone is called Warning rather than Caution. Warnings should still show the caution triangle in the caution colour, not fail to build or quietly fall back to the accent info styling.

MemoNoticeCardView picks a glyph and brush with a switch on MemoNoticeTone. Error gets "\uEA39" with SystemFillColorCriticalBrush. Caution gets "\uE7BA" with SystemFillColorCautionBrush. Every other tone falls to the default branch, which uses "\uE946" with AccentFillColorDefaultBrush. The tone member is probably being renamed to Warning, in line with other tone renames in this round. So the Caution case has to follow. If it kept a stale name, the project would not build. If the old member stayed around unused, warnings would silently get the accent styling through the default branch.

I only rename the case label and the comment that names the two special tones. I keep SystemFillColorCautionBrush as it is, because that is a system resource key, not our tone name. I don't alias or map the old name, since that would hide the default-branch trap. Other uses of MemoNoticeTone.Caution still need a look. A test should check that a Warning notice gets "\uE7BA" with the caution brush, that Error is unchanged, and that any other tone gets the accent glyph.